The preset-provider methods in DnsManager.Core build their result in a local variable and only then return it. The default DNS list is assigned to DefaultDnsList, and the "Disconnected" placeholder is assigned to temp. Neither variable does any work, so they add clutter. Please tidy these methods so they return the objects directly. Behaviour must stay exactly the same, and this should be part of a wider cleanup of similar redundant temporaries and stray semicolons.

Right now the method that builds the default presets creates a large `List<Dns>` initializer and assigns it to `DefaultDnsList`. After a blank line it returns that variable. The placeholder method does the same thing, building a `Dns` with a banner, the name "Disconnected", a description and a website, then returning `temp`. Each variable is written once and read once, so it only stretches the method out. I'll return the object initializers directly. The alternative would be to keep the locals and just rename them to something conventional. That still leaves an extra step with no purpose, so I'm not doing it.

The semantics do not change. Each call still creates a fresh list or a fresh placeholder. The Ids still come from Guid.NewGuid per call. Icon stays null on the placeholder, and DnsOne and DnsTwo stay unset. The same cleanup applies elsewhere: `GetActiveEthernetOrWifiNetworkInterface` returns `FirstOrDefault` directly. The LoahDB `Get` returns the deserialized value. The delete dialog is awaited inline. The doubled semicolons in the view model and in the validation handlers go away. A test only needs to confirm that the preset list and the placeholder keep the same contents, and that two calls still return distinct instances.